The tester misreads device numbers once there are ten or more devices. The total-devices box is read as hex in some places and as decimal in others, and a command's device address is stored as a decimal number but read back as hex. Entering "C" or picking device 12 then gives the wrong address or limit. The total should be hex everywhere and command addresses decimal everywhere.

In this file, when commands are rebuilt from inputData, each command's deviceAddr comes from HexTo1Byte(s_deviceAddr). But s_deviceAddr is the decimal value of nudDevAddress1; the load path elsewhere already reads it back with Convert.ToInt16. So device 12 would be read as hex "12" and address the wrong chip. The range check against tbttlDev has the same fault. When it raises the total, it copies the decimal address string straight into tbttlDev, which the rest of this file reads as hex through HexTo1Byte. Up to 9 the two readings agree, which is probably why this went unnoticed. I'll parse s_deviceAddr with Convert.ToByte or Convert.ToInt16 and write the raised total back as ToString("X").

Other places need the same rule. The init button and the setting-load code use Convert.ToByte on tbttlDev and should use HexTo1Byte. tbttlDev_TextChanged needs a hex TryParse. CRCClick gets a decimal device address and should parse it as decimal. Tests should set tbttlDev to "C" and expect the init write of 0x000C with CRC A6. They should also check that a save and load keeps nudDevAddress1 at 12.